The comments in the layer-writing code name policy types and Ramo values that don't match the enum values the code actually checks. Examples are RIESGO_CATASTROFICO, CATASTROFICA, MIXTO, FACULTATIVO and EXCESO, where the code checks TIPO_POLIZA.AGRUPADA, SEMIAGRUPADA and RAMO.AMBOS. Readers are misled about which policy type gets "Capa 0" or coinsurance. The comments should name the real values.

In this SQLite writer, the code gives special treatment to TIPO_POLIZA.AGRUPADA. The first layer after sorting becomes "Capa 0" with only its limit, and only AGRUPADA rows get a Coaseguro column. Numbering starts at "Capa 1" only for TIPO_POLIZA.SEMIAGRUPADA. The comments around these branches instead say RIESGO_CATASTROFICO and CATASTROFICA, names the conditions never test. Someone reading the comment would wrongly conclude that catastrophic-risk policies drive the branch. The same drift appears in the Access, OpenXML and other SQLite writers, where the comments use MIXTO, CATCHALL, FACULTATIVO, AUTOMATICO, EXCESO and PRIMER_RIESGO for the same branches. Those writers need the same correction so every writer describes its conditions in one vocabulary.

The fix is to reword the comments to the enum names the conditions use. The other option would be to rename the enums to match the comments, but that would change behaviour-bearing identifiers across the project for no gain. The code is the source of truth here. Nothing executable changes, so there is no new behaviour to test. It is still worth checking that existing tests already cover the AGRUPADA "Capa 0" row and the SEMIAGRUPADA numbering from 1, since these comments now assert both.